Loading device descriptions and writing the device description name still have several rough edges. A text parameter's min and max (its length limits) are dropped, so the editor does not offer the descriptor's range. A matrix column or row naming a matrix that was never declared crashes the loader instead of reporting an error. An out-of-range number in an attribute escapes the normal error message. A non-ASCII device description name is padded to the wrong length. Loading should report bad descriptions cleanly, and text ranges and names should come through intact.

The attribute reader switches on the item type for min and max, but it only handles integer and floating. A text parameter with min="2" max="8" falls into the default branch, so its length limits never reach intMin and intMax. Text lengths are integers, so I add a text case that parses into the same intMin/intMax fields as integer. I do not add separate length fields. The surrounding try catches XmlException and FormatException, but int.Parse on a value like 99999999999 throws OverflowException, which escapes and aborts loading. I widen the catch with an exception filter for FormatException or OverflowException. This keeps the existing message form, a newline followed by ex.Message, and does not catch every exception.

For mxcol and mxrow, the code casts the result of FindFunctionByName to MatrixFieldset and calls AddColumn or AddRow on it straight away. The old comment says as much: if the matrix was not created earlier, the result is null and the next line throws. I check for null and return false with an "Unknown matrix in line N" error that quotes fname. That error uses the same LineNumber style as the other messages.

The device name is written as UTF-8 bytes, but the padding is computed from config.Length, which counts characters. A name with multi-byte characters therefore gets too much padding and the block runs past 104 bytes. The padding should use Encoding.UTF8.GetByteCount(config). A name over 104 bytes would still give a negative size; that is a separate check. Elsewhere, matrix rows compare bits as uint and deserialize as UInt32 so bit 31 works. The test should check that a text parameter shows its "(2 - 8 chars)" range and accepts an 8-character value. It should also check that a matrix row with 2147483648 round-trips without being marked changed.